The main-screen test for unit trips and fever payouts writes out the same fast-unit setup twice: dig gold, unit speed and dig time. The second copy, for the earn-buff case, also sets FeverCharge to 400 instead of 200, so the two cases no longer differ only by the buff. I want both cases to share one setup, with the buffed case adding only BuffEarnGoldUp. The point is that the 400/800 expectations really measure the buff's effect, and that changing the base setup later can't leave the two copies out of sync.

Right now UnitTripsPayDigGoldAndChargeTheFeverThatPaysEveryUnit calls Game.StartMain twice, each with its own inline lambda setting PlayerPrefs. The first sets UnitDigGold 50, FeverCharge 200, UnitSpeed 990 and UnitDigTime 990. The second repeats those with FeverCharge 400 and adds BuffEarnGoldUp 2. Because the charge changes along with the buff, the second scenario changes two things at once. A reader can't tell whether the 400 Gold message and the 800–801 gain come from the buff or from the higher charge. The comment above it also describes "a fever on every trip", which doesn't quite match what is asserted.

I'll pull the first setup into a local Action, _fastUnits, and pass it to the first StartMain. The second StartMain gets a lambda that calls _fastUnits() and then sets BuffEarnGoldUp to 2. I considered turning it into a helper method, but a local Action keeps it scoped to this one test, and no other test needs it yet. Setting the buff after the shared setup doesn't matter, because _fastUnits never sets BuffEarnGoldUp.

The buffed case will now run with FeverCharge 200. The existing expectations stay as they are: a 400 Gold earned! message, a gain of 800 to 801, and FeverMessageGroup at Y 435. These only hold if the buff doubles what the fever pays, so they now pin that the buff alone produces the 400 shown and the 800 gained. I'll reword the comment to say the fever trip pays the doubled dig gold and the 400 it shows.